Each host test class (AccountTests, SettingsTests, StartTests, SignInTests) carries its own copy of the host setup, the new-device reset, the sign-in and the wait for background screens. The copies have drifted: some retry and some do not, and the wait limits differ. A former run's leftover activities can still disturb the next sign-in. Every test should start from a device that is reset the same reliable way, and the helpers should live in one place.

Today AccountTests makes its own Host, sets BaseViewModel.File in its constructor, and signs in by calling Settings.Logout2 and _host.Start up to three times until the screen starts with "== LoginView ==". Its own Until polls up to 20 times. The other classes do much the same with small differences, and only SignInTests first finishes the old activities and calls Settle before logging out. That looks like the real cause of the retries: the screens of the former run still write their user as they close. So I'd rather move them all onto one abstract HostTests base that finishes the activities (over a copied list), settles, logs out and starts, than keep a retry loop.

In AccountTests I keep QuietMillis at 500 by setting it in the constructor on the inherited _host. Its SignIn still strips the login screen with Without, so it hides the base method with new and calls base.SignIn. Until goes away because the base one also polls 20 times. The account tests should still see the signed-in screen with no login screen mixed in.